Renaming a file to the target it already has, for example changing an extension to the same one or getting a timestamped name equal to the current one, deletes the file: the existing target is removed first, and that target is the source. Such a rename should leave the file alone and still return the target path. Separately, a displayed image should stay usable after its file stream is closed, and the file should not stay tied to it.

Both rename paths do the same two steps. If `ziel` exists, they call `File.Delete(ziel)`, then `File.Move(cuB, ziel)`. When `ziel` resolves to the same file as `cuB`, the delete removes the source and the move then throws. The catch only reports the error, so the file is gone. On Windows this also happens when the two paths differ only in case, or one is relative and the other is not. So a plain string compare is not enough. I will compare `Path.GetFullPath` of both with `OrdinalIgnoreCase` in a small helper. Both the delete and the move get skipped when the paths match. The method still returns `ziel`, so callers see the target as before. `GetFullPath` can throw on bad input, but that happens inside the existing try, so it ends up in the same error handling.

The image viewer calls `Image.FromStream(fs)` and then closes `fs`. GDI+ needs the stream to stay open for the image's whole lifetime, so later drawing or saving of `meinBild` can fail. I will copy the loaded image into a new `Bitmap` and dispose the original inside a using block. That way `meinBild` no longer depends on the stream. Closing the stream is still fine, and the file is not held.

Tests should cover three things. Renaming to an identical path, and to one that differs only in case, must leave the file present and return the path. A real rename must still replace an existing target. A shown image must still render after its source file is deleted or renamed.